The nurse-station client has no way to reach several nurse-side service operations. A nurse cannot cancel all of a patient's pending checks or a single check. Nobody can ask whether a department's rooms are open for a given patient sex. A patient who was sent away to hold urine cannot be returned to the queue. Assigning a specific item is not logged. Each of these exists only on the service side. The client needs matching calls, so the nurse screens can offer these actions and an audit trail is kept.

The nurse client class already wraps calls to NurseBLL. Each method forwards to `ser.DoPeldezaMethod` or `ser.DoPeldezaMethodAndHelpStr` and uses `MethodBase.GetCurrentMethod().Name` as the remote operation name. Arguments are serialized with `JsonHelper.GetJSON<T>`, and the reply is parsed back as `Reslut`. Because the remote name is the C# method name, each new client method must carry the exact name of its server operation: CancelQueueALL, CancelQueueSingle, GetRoomOpenStateByDepIDandSex, VrineReturn and ZhiDingItemLog. I keep those spellings as they are, even where they look odd, because I probably can't rename them on one side alone. I still need to confirm each name against the NurseBLL side.

The operations that change a queue or need an audit record are cancel-all, cancel-single, return-from-holding-urine and the item log. They take a `HelpModel` along with the payload, so they go through `DoPeldezaMethodAndHelpStr`. Cancel-all is keyed by a `Param`, since it is per patient rather than per queue entry. The others take a `Queue`. The room-open check is a plain query, so it uses `DoPeldezaMethod` with only the `Queue`. All five return `Reslut` directly and do not throw on failure. The caller checks `IsSuccess`, the same way the existing Reslut-returning methods here work. Only list-returning calls throw.

The doctor, room, department and employee client classes gain similar wrappers in the same effort, including the holding-urine call on the doctor side. I'll keep the nurse versions in the same style. A test should pin down two things for each method: the remote name string that reaches `ser`, and the argument order with the payload before the HelpModel. A mismatch in either would reach the wrong operation or fail to deserialize on the service side.